On the day book dot-matrix printout, page breaks come too late. A page is treated as full only once the running line count plus the header height reaches the limit for the paper size (6, 8 or 12 inch). The size of the next bill is never considered, so bills can run past the bottom of the sheet. Also, when the break falls on the last bill, no form feed is sent and the footer is squeezed onto the full page. Each page should hold only bills that fit, and the footer should never overflow.

Right now, before each bill is appended, the code checks `(Lines + HLines) >= LinesIn6Inch` (or the 8 or 12 inch limit). When that holds, it sets `isHeader` and resets `Lines` to 0. The current bill still prints on this page. A form feed is written after it only when `isHeader` is set and `i < dtData.Rows.Count - 1`. The check only asks whether the header plus what has printed so far reaches the limit. It never asks whether the next bill's lines would fit, so a page can end up with a bill that spills over the edge. The last-row exception also means a break pending on the final bill sends no feed, and the footer lands on a page that is already full.

I want the test to look ahead one bill. The question becomes whether one more bill of the same kind would still fit below this one. A local bill probably takes 3 lines and a non-local one 2, judging by how the detail lines are appended, so I add `IsLocal ? 3 : 2` to the sum. I also switch from `>=` to `>`, so a bill that fills the page exactly is still allowed. The same expression goes into all three paper-size branches to keep them consistent. I considered tuning each limit constant down instead. That would waste space on pages of non-local bills, and it would not follow the bill type. I also drop the last-row condition so a pending break always feeds. The footer check after the loop still needs a look, so that it does not add a second feed and print an empty page.

Tests should pin down the worked example: with `HLines` 8 and a limit of 36, a local bill that brings `Lines` to 27 triggers the break (27 + 8 + 3 > 36). A non-local bill at 26 should not trigger it (26 + 8 + 2 = 36). They should also check the single form feed when the break lands on the last row.